When a CheckOutA checkout fails partway, at its last step of updating the table's amount, the order can still end up marked as paid even though checkout did not finish. Checkout should be all-or-nothing: if any step fails, the user should see the error and the order should stay unsettled, so it can be checked out again and nothing is lost.

Checkout through CheckOutA's btnOK_Click probably runs several separate writes, marking the TBCheckIn row settled and later updating Amount on TBTableList. These writes are probably not in one transaction. A failure at the final write would then leave IsSettle already set, with nothing to undo it. The fix is to wrap the whole checkout in a single transaction that rolls back on any error. I prefer this to reordering the statements, because reordering only moves which partial state gets left behind. The same weakness probably affects the card-transfer path, which a sibling test covers with a trigger on TBCardBusiness, and that code path still needs a look.

To test it, I use a temporary SQLite trigger. It raises an abort on updates to Amount for table P44 and is dropped in a finally block. The test opens the order, sets txtPriceF equal to txtPriceY so the payment is complete, and clicks OK. It then asserts two things: the "T241 refused" message reaches the user, and IsSettle for P4400000001 is still 0. The existing successful-settle run that follows in the same test checks that retrying still works.